The step engine tests never exercise the sub game item in its multi-answer or index modes, and nothing checks the idle hint. These paths are used in real lessons. A regression could go unnoticed: the hint never appearing, the parent being told of success after only one of several answers, or index mode throwing when the tapped item's index runs past the reaction list. I want one test that pins these behaviours down. It should also cover check items set up the way the inspector leaves them, with an empty collision list, and it should run without logged errors.

CbGameItem_Sub drives a step. It holds a list of checkItems, plays success_InteractionItems when they are answered, reports to parentActionItem, and plays waitingActionItem when the player sits idle. Existing tests in this class cover simpler flows. No test yet covers bMultiAnswerMode or bIndexMode, so I am adding one test that reuses the helpers already in this class. Those are Scene.Fresh, Answer, Reaction, ParentRecorder, Engine.Run and Scene.Tap. I am not changing production code. If any assertion fails, that is a real bug to chase separately.

For multi-answer mode I build two answers and two reactions and start the sub through SendMessage("StartAction") after activating it. Running idle for 5.2 seconds should go past nextStepWaitingTime, which I expect to be about five seconds; that value still needs checking. After that the hint should be active. Tapping the first answer should play its own reaction and leave the second answer visible. Even after waiting 1.2 seconds, the parent must not have counted a success. That is the core rule: partial answers don't finish the step. Tapping the second answer plays its reaction, and after the delay parent.success reaches 1.

Index mode is where a crash would most likely hide. I give it two check items but only one reaction, then tap the second item. Its index is past the end of the list, so no reaction should play, r0 stays inactive, and the step should still report success, bringing the count to 2. These check items use CbCheckItem02_304 with an eff_touch object and an empty checkCollisionItems array, matching what the inspector produces. That also tests whether the tap path copes with an empty collision list. Reusing the same ParentRecorder lets one counter check both phases. Scene.NoErrors at the end catches any index or null exception that a plain state check would miss.